When the fight rewards screen is entered again on the same instance, the XP it reports as gained stacks on top of the previous fight's total. Each visit should show only the XP earned in the current fight, so players see correct rewards after repeated battles.

Right now player_xp_gained is a field that accumulates the XP from every reward line, and nothing in this class ever zeroes it. The doc comment even admits that a second Enter on the same instance adds to the previous total. Since this screen is probably reused across fights rather than recreated, the second and later fights show inflated XP. Any downstream use of the field, such as the XP slider or the level-up display, probably inherits the wrong number too.

The fix is to reset the field in Enter, next to the other per-visit resets: IsReady, slotLevelUp being hidden, and sliderXP.value going to 0. That happens before the rewards are summed. Resetting on exit instead would fail if Enter could be reached without a matching exit, so resetting at entry is the robust choice. I'll update the doc comment to match. A test should call Enter twice with known reward lines and check that the second total equals only that fight's XP.